XML doc comments across the codebase are inconsistent. Summaries lack closing periods, and property summaries don't follow the usual "Gets…"/"Gets or sets…" wording. Bring them in line with standard documentation conventions so that IntelliSense text reads uniformly and style analyzers stop flagging them.

In InformationItem, the class summary ends without a period. The summary of the ReportProcessor property, an expression-bodied getter returning GetType().Name, reads "Name of the part…" instead of starting with "Gets". The summary of the GetRequiredObjects method also lacks a period. The other files follow the same pattern. Get-only properties take "Gets the…", get/set properties take "Gets or sets the…", and methods and types keep their wording but gain a final period.

For this file, ReportProcessor becomes "Gets the name of the part of the server that renders the item." because it has only a getter. GetRequiredObjects is a method, so it only gets the period and no "Gets" prefix. Aggregation and the members I haven't checked still need a look to confirm they match. This is purely a documentation change. Behaviour doesn't change, so there is nothing to test beyond a build, where any doc-style analyzer warnings should clear.